The data-access classes for remote users, sessions, activities and directories each raise their failures with a numeric code and a message typed directly at the throw site. Nobody can see in one place which codes exist, which ranges belong to which area, or whether a number is already taken. Callers and support staff who map codes to meanings must search the source. All of these codes and messages should live in one shared, well-named definition the whole service can reference. The numbers and wording callers receive today should not change.

In the remote user data-access class, every operation wraps its work in a try/catch. The catch logs the original exception through LogHelper.WriteLog and then throws a new DatabaseException with a literal code and a literal message. Listing users gives 1152, fetching one user 1153, the existence check 1154, adding 1155, updating 1156, changing the password 1158. Listing Windows groups gives 1159 and ensuring a group gives 1160. The caller never sees the original exception. A comment in the list method says exactly this and names code 1152. The code plus the fixed text is all a consumer has to go on.

The trouble is that these pairs are scattered. The sessions class uses 1350 to 1352. The activities class uses 1300 to 1306, including SerializationException and DeserializationException. The directory class uses 1250 to 1257. Each range is known only by reading each file. The user range skips 1157, and nothing tells me whether that gap is intentional. A duplicate number in a new method would go unnoticed, and a reworded message in one place could drift from any documentation that lists the codes.

So I want one shared source. The Zalviria.RDP.Services.Common.Exceptions namespace already sounds like the right home, and the other DAL classes need it as well. I will give each pair a named code constant and a matching message constant in ExceptionCodes. Examples are DAL_LIST_REMOTE_USER_EXCEPTION_CODE with DAL_LIST_REMOTE_USER_EXCEPTION_MSG, and DAL_CHANGE_REMOTE_USER_PASSWORD_EXCEPTION_CODE with its message. Each throw site then just references the pair, and the file gains a using for that namespace.

I considered two other approaches. One is an enum of codes. It would still leave the messages scattered, and it would need casts wherever DatabaseException expects a number. The other is a helper that builds and throws the exception. It would hide the throw from the compiler's flow analysis in methods that return a value afterwards, such as the one whose comment promises a non-null result. Plain constants keep each catch block exactly as it reads now, with only the literals replaced.

The main risk is changing what callers observe. Each constant has to carry the same number and exactly the same text as the literal it replaces, including the existing wording, such as "windows group" in lower case. The comment that names 1152 stays correct only if the list constant keeps that value. I will not invent a constant for 1157. The exception types and the logging call stay as they are. The same replacement has to happen in the session, activity and directory classes, each with its own using. The directory class's delete path at 1257 and anything else that still throws a bare literal probably needs a look too. I should also check for any service-layer code that compares against these numbers directly, since it could now switch to the constants.

A test should force each DAL method into its catch block, for example through a failing underlying call, and assert the exception type, the exact code and the exact message. Those expected values should be written as literals in the test, not read from the constants, so that a wrong constant value fails the test. A second check could assert that every code constant in the shared class is unique. That would catch a collision between the ranges belonging to different areas.